On the transfer screen, once the account list fails to load or the user has no eligible account, an error dialog appears. After closing it, scanning stays blocked, so the user has to leave the screen to try again. Scanning should work again once the dialog is closed. Picking the main account should also not crash when the filter leaves no accounts.

Before the account list and terms check start, the scan flow sets `processing` to true. As the comment says, the flag is cleared only when the user cancels the account choice. Two paths end in `ErrorUtils.ShowErrorDialog` and never clear it. One is `accountList.IsError()`. The other is the synthetic "99999" no-account error. After either one, the screen ignores every later scan. The fix is to set `this.processing = false` right after each awaited dialog returns. That keeps scanning blocked while the dialog is up and frees it once the dialog is dismissed. It is simpler than wrapping the whole block in a finally, because a finally would also fire on the success path, where processing should stay on while navigation continues. I'll update the comment to name both reset paths.

In the main-account helper, when no account is marked primary, `list.Account.First()` throws if the filter leaves nothing. Switching to `FirstOrDefault()` returns null instead. The callers of that helper still need a look to confirm they handle a null result. Tests should cover two things: a scan works again after each error dialog closes, and an all-filtered list yields null without an exception.